The service context does not shut down cleanly or start up consistently. Tearing it down only unbinds some of the subsystem dependents that were added late. It never calls tear-down on anything. It skips one entry because of an off-by-one bound, and it leaves child contexts alone. Some subjects reach the init list twice. Dependencies declared through `IUse<T>` are not recognised. Dependents announced before binding are not set up with the rest. I want every service and dependent bound, set up and post-set-up exactly once, and torn down in the reverse order, children first, so that shutdown releases everything.

Today `TearDownAndUnbindDependents` switches to `State.TearDownAndUnbind`. It then walks `mInitList` backwards from the end while `i > mFirstSubsystemDependent`. That strict comparison skips the first subsystem dependent, and the loop never reaches the services below it. The loop only calls `InitUnbind`, so no subject ever gets `InitTearDown`. No `IPostSetUp` subject gets `PreTearDown`. The contexts in `mSubsystemChildContexts` are never torn down. The summary comment even admits the narrow scope: it only "propagates unbind to dependents added after set up". The teardown path is simply incomplete.

The init list also gets polluted. When a service is registered, it is added to `mInitList` and then `AddInitListEntry(service, true)` is called as well, which probably adds it a second time. Elsewhere, the code that forwards a dependent to a parent whose state is `SetUpComplete` first adds a fresh `InitInfo` to this context's list. Its comment says it assumes a later `AddSubsystemDependent` will discard that entry, but the subject is already in the list by then. Duplicates would mean double set-up, double post-set-up and, once teardown covers the whole list, double teardown. I drop both extra additions, so each subject appears once. All callers of `AddInitListEntry` still need a look to confirm nothing relies on the duplicate.

Dependents announced during `State.Initialized`, before binding starts, currently fall through without being recorded. I record them as placeholder `InitInfo` entries. I then need one step that runs the subsystem phase. It sets `State.AddSubsystemDependents` and asks each `IDependentSubsystem` among the first `mFirstSubsystemDependent` entries to add its dependents. It binds and sets up every entry from `mFirstSubsystemDependent` onward; a placeholder is swapped for a full `InitInfo` built from `GetDependencies`. It then binds and sets up the child contexts and calls `PostSetUp` on every entry. Finally it returns to `State.BindAndSetUp`.

Keeping placeholders in the list, instead of resolving dependencies when the dependent is announced, means dependency reflection runs only once binding begins. It also keeps the list order equal to announcement order, and teardown reverses exactly that order. Where this new step is called from the bind-and-set-up flow still needs checking, along with how `mFirstSubsystemDependent` is set relative to it.

Teardown then mirrors set-up. Child contexts go first, last-added first. Next, `PreTearDown` runs on every entry in reverse. Then each entry, in reverse, gets `InitTearDown` followed by `InitUnbind`. Separating the `PreTearDown` pass means no subject is torn down while another still expects to use it in its own pre-teardown. `kIUseInterfaceType` points at `IUseOther<>`, but dependencies are declared through `IUse<>`, so it must point there or `GetDependencies` will miss them. The `using` of the math utility namespace is probably unused now, and the debugging namespace is probably needed for the exception helpers used nearby. Both are worth confirming.

Tests should check several things:
- Teardown reaches every entry, including index `mFirstSubsystemDependent` and the services below it, in strict reverse order.
- Children are torn down before the parent's own entries.
- All `PreTearDown` calls happen before any tear-down.
- A registered service appears once in the init list and is set up once.
- A dependent announced in the initialized state is bound, set up and post-set-up.
- A dependency declared via `IUse<T>` is resolved.
- A dependent forwarded to a completed parent is not set up twice.